The "other prefill information" page in the tax time lifecycle is only a bare layout right now. It cannot be opened for a particular financial year and has no data behind it. It should show the other prefilled information for a chosen year, appear in analytics as its own screen, and load and refresh data like the other tax time pages do. Prefill data the prefill summary already holds should show straight away without a second fetch. Anything the page fetches itself should flow back so the summary stays current.

Today the view has a parameterless constructor that only calls InitializeComponent. It has no view model, no title, no analytics identity and no way to load data. The sibling pages in this area, such as the prefill check summary and how-to-lodge, take the financial year in their constructor. They build their view model with AnalyticsContext, set Title from ViewModel.PageTitle, and implement IDataInitialisation by passing DataStale, WillDisplayLoadingOverlay and InitialiseDataAsync through to the view model. This page needs the same shape so navigation and loading can treat it like the others.

The difference here is that the page is reached from a summary that already holds a list of IITRPrefillSummaryResponseModel.PrefillDataListViewModel. So the constructor takes that list together with an Action<PrefillSummaryData> and hands both to OtherPrefillInformationViewModel. The page can then show what is already known and report anything it fetches back to the summary. I prefer this over the summary re-querying on return, because the summary learns about new data at the moment it arrives. I also set AnalyticsScreenName to "Tax Time Lifecycle Other Prefill Information" and AnalyticsFeatureName to TaxTimeLifeCycle. Whether the class declaration already names IDataInitialisation needs a look, and the call site that creates this page has to pass the new arguments.

A test should pin down four things. The title comes from the view model. InitialiseDataAsync passes retryCommand and options through unchanged. Supplied prefill data is shown without a fetch. A fetch calls the handler with the new PrefillSummaryData. A null or empty prefill list is worth covering too.